Every time a GameObject goes back into the pool through ReturnObjectToPool, the pool raises its ObjectReturnedToPool notification, and callers have no way to stop that. Some callers return objects as internal housekeeping, and subscribers should not react to those returns as if they were ordinary ones. I want callers to be able to return an object to the pool without the notification firing. Everything else about the return should work exactly as it does now: untracking, enqueueing or destroying, eviction, diagnostics and reparenting. Existing callers must keep their current behaviour without any code changes.

At present ReturnObjectToPool checks the object, works out its pool info, and calls Return. Return calls RegisterReturnedObject either inside a diagnostics measure scope or directly. It strips "(Clone)" to get the queue key and calls RegisterReturnedObject. That method removes the object from activeObjects and then calls NotifyObjectReturnedToPool with no condition, before it even looks up the pool. So any return that gets past the early checks fires the notification. That includes returns where the key has been evicted and the object ends up destroyed. The caller has nothing it can use to suppress it.

The least disruptive fix is an optional trailing parameter, notify, on the public ReturnObjectToPool that defaults to true. It gets threaded through Return and both RegisterReturnedObject calls, the diagnostics one and the plain one, and the notification is skipped only when notify is false. I'm adding it at the end so existing positional calls that pass setParentToPool and allowInactive still compile and keep firing the event. I'm not adding a separate silent overload, and I'm not toggling a static flag on the subscriber side. An overload would duplicate the early-return and diagnostics logic. A static flag would leak state if a return threw partway through. Return and RegisterReturnedObject are private, so they can take notify as a required parameter. Their call sites, in ReturnObjectToPool and Return, need to pass it along.

Edge cases: activeObjects.Remove still has to run when notify is false, so the object stops being tracked. Eviction and setParentToPool have to keep running too. The early rejection of inactive objects is unaffected, so a skipped return stays silent no matter what notify says. I should check whether any other path in the codebase reaches NotifyObjectReturnedToPool. Tests should cover four things. The default call raises ObjectReturnedToPool exactly once. Passing notify false raises nothing but still enqueues the object and untracks it. A silent return of an object whose key was evicted still destroys it. Diagnostics-enabled returns behave the same way in both modes.